The camera-follow and touch-controls class has misspelled identifiers: the public method `swichDirection`, the helper `isTouchContaints`, and a local gap variable `betwinIcon`. These names are confusing to read, hard to search for, and the public ones are already called from other scripts, such as the player controller when it turns. I want them spelled correctly (switchDirection, isTouchInside, and a clear name for the gap between hero icons), with every caller and comment updated to match. The rename must not change behaviour: icon layout, button hit-testing and camera mirroring should all work exactly as they do now.

Right now `swichDirection` flips the sign of `offset.x`, which mirrors the camera's horizontal lead when the target turns. `isTouchContaints(Rect area)` is the poll that `Update` uses to fill `buttonLeftTouch`, `buttonUpTouch` and `buttonRightTouch` from `posButtonLeft`, `posButtonUp` and `posButtonRight`. The comment inside `isTouchContaints` says any touch counts, so several buttons can be held at once. `betwinIcon` is the 20-pixel gap used to place `beer_iconRect` and `elepant_iconRect` on either side of the centred `bunny_iconRect`. Nothing is broken. The names are just misspelled, and that is a problem because two of them are public and used across scripts.

I'm doing plain renames, not adding correctly spelled wrappers or obsolete aliases. The only outside caller I know of is the player controller's `rotate`, which calls `cFollow.swichDirection()`. It is being cleaned up at the same moment (`rotateAnlge`, `isRotare` and the misnamed `jumpDirection` ray length), so I update that call there. Keeping aliases would leave the old spelling around for no reason. I name the local `betweenIcons` because it reads naturally in the `Rect` expressions. I leave `elepant_iconRect` alone for now because it is a field, and other code or serialized references may depend on it. That still needs a look before it gets renamed.

The edge case is anything that finds these members by string rather than by compiling against them. Examples are `SendMessage`, animation events, or UnityEvent bindings set up in the inspector that point at `swichDirection`. Those would fail quietly after a rename. I should search scenes and prefabs for the old names. The comment next to the `GUI.RepeatButton` calls also names the polling method, so it has to be updated too, or it will point at something that no longer exists.

Since behaviour shouldn't move, a test should pin down the current results. Calling `switchDirection` twice should restore `offset.x`. `isTouchInside` should return true for a touch inside each button rect and false outside it. The icon rects should still start at `-iconSize` vertically, with x positions of centre minus 170, centre minus 50 and centre plus 70 for a size of 100 and a gap of 20.